On Mono, after the user double-clicks the main window's label with the left button to open field settings, the next single left press on the label opens the field settings dialog again. It is taken as another double click. It should count as an ordinary single press. Only a genuine double click should open the dialog.

Right now the main window's mouse-down handler opens field settings when the right button is pressed, or when the left button is pressed with eventArgs.Clicks = 2. On Mono, the release that follows the double click goes to the modal dialog. The next press on the main window then arrives with Clicks still 2, so a plain press reopens the dialog. I can't fix this by resetting click counting, because that happens inside Mono. Instead I'll keep a Static flag in the handler. It is set only when a left double click opens the dialog. The flag is read and then cleared on every press, so it swallows exactly one following "double" and nothing more.

Right clicks must keep working as before, so only the left double-click branch is gated by the flag. A right click clears it. A test should raise a left double click, let the dialog close, and then raise a press with Clicks = 2. That press should not reopen the dialog. A real double click made after that should still open it.